When creating the insurance invoice batch fails, the splash screen stays open and the parent form stays locked. The failure can come from building the batch, sending invoices or refreshing the grids afterwards. The user then has to kill the application to get back to work. The splash should always be dismissed once the operation ends, whether it succeeded or threw. The success path must behave exactly as today: the splash closes before the confirmation message appears, and the form then closes. Errors should still surface as they do now, not be silently swallowed.

Right now the handler opens a splash with ParentFormState.Locked, then runs a long sequence. It snapshots the invoice and charge rows into the context and reads two billing settings. It awaits context.CreateInvoiceBatch on the thread pool and awaits SendInvoicesAsync with the selected ids. Then it filters the processed rows out of invoiceInsurances, schedules the form action and queues a charge reload. It unselects the invoice grid and clears the charge grid. SplashHelper.CloseSplash(true) is only the last statement of that sequence. Any exception before it, whether from the batch, the send, a settings read or a grid call, skips the close and leaves the splash up over a locked form.

The fix I want is the narrowest one that guarantees the close. I'll put everything between showing the splash and closing it into a try, and call CloseSplash in a finally. ShowSplashForm itself stays before the try. If showing the splash throws, there is nothing to close, and calling CloseSplash in that state could do harm of its own. The confirmation via MessageDialogs.ShowMessage and the DialogResult handling stay after the finally. On success the order is unchanged: splash closed, then message shown, so the message box is not hidden behind the splash. On failure the exception propagates past the message, which is right, because we shouldn't confirm a batch that didn't complete.

I considered adding a catch that shows an error and returns. The code doesn't suggest where errors are supposed to be reported, and this method awaits, so it is probably an async event handler whose exceptions go to whatever global handler the app has. Swallowing here would change that behaviour and could hide failures, so I'm keeping propagation as it is. I also considered calling CloseSplash at each await point, but that scatters the cleanup and still misses the synchronous grid calls. A finally covers every exit.

The finally runs inside the existing using over context.InvoiceService, so the splash closes before the service is disposed. That ordering is fine. One edge case remains: if the failure happens after CreateInvoiceBatch or SendInvoicesAsync has already done work, ChargeIds or the grids may be partly updated. This change doesn't attempt any rollback; its scope is only that the UI is never left locked. The await continuations resume on the WinForms context, as the existing comment says, so CloseSplash in the finally runs on the UI thread in both the normal and the faulted path.

No other code needs to change. The comments on snapshots and threading move into the try unchanged, the one on splash ordering moves into the finally, and SplashHelper's API is used exactly as before. I should still check whether CloseSplash(true) tolerates being called when the splash was already torn down by something else. I don't expect that here, but the finally makes the call unconditional.

A test should make CreateInvoiceBatch throw and assert two things: CloseSplash was called, and the confirmation message was not shown. The same should hold when SendInvoicesAsync faults and when a grid call after it throws. A success-path test should confirm that CloseSplash still happens before MessageDialogs.ShowMessage and that the processed rows are still filtered from the grid.